The shared finance test helpers that create a customer who owes an opening balance, or a vendor who is owed one, label those parties as "PDC customer" or "PDC vendor". The class comment likewise says they exist for post-dated cheques to settle. Other tests, such as receipt tests, now want the same helpers. The names and comment should describe general-purpose finance parties, so that data created by non-PDC tests is not mislabelled and a reader does not assume the helpers are PDC-only.

Today `CustomerOwingAsync` and `VendorOwedAsync` in `FinanceSetup` create a client through `StockSetup.NewClientAsync`. The name is the prefix "PDC customer " or "PDC vendor " plus six characters of a GUID. Each then records an opening balance for the amount through the matching opening-balance repository. The class comment says the balances are for post-dated cheques to settle. Nothing in the logic ties them to cheques, and receipts can settle the same opening balances. The labels are simply too narrow for how the helpers are now meant to be used.

I'll change the prefixes to "Finance customer " and "Finance vendor " and reword the comment to cover receipts as well as post-dated cheques. I'll keep the GUID suffix because it keeps names unique across tests sharing a tenant. I considered adding separate receipt-specific helpers, but they would duplicate identical setup just to get another label. Letting callers pass a name would spread a parameter across every call site for no gain in behaviour. A neutral prefix is the smallest fix.

The parameters, return tuples and the opening-balance fields set (today's date, branch 1, currency 5, rate 1) all stay the same, so existing callers compile and behave as before. It is worth a quick search for any test or report that matches parties by the old "PDC customer" or "PDC vendor" prefix, since those would now miss. No new test is needed for a label change. The existing PDC tests passing, and receipt tests using these helpers, are enough to confirm nothing depended on the old text.